The bundle tests run two separate DynTexture tests that share the same setup, one for loading a texture and one for loading an image URL. They should become a single test that covers both cases. That cuts duplicated setup and keeps the suite lean while losing no coverage.

Right now the bundle tests have DynTextureLoadsATextureAndTellsItsListeners and DynTextureLoadsAnImageUrl. Each one calls Setup and UseUiFiles. The first checks that listeners are told once, that the texture height is 2 and that IsDone is true. The second writes a 3 by 5 PNG into a new "img" directory, serves it through LocalHttp, and checks that the loaded texture's height is 5. The shared setup is duplicated for no real gain. Other test files are being folded together the same way, so I'll follow that pattern here.

I'll append the URL part to the end of the first test and rename it DynTextureLoadsATextureOrAnImageUrlAndTellsItsListeners. Both assertions stay the same. The URL part runs after the first texture has finished loading, so it must not depend on any leftover state. The only clash is the local name: dt already exists in that scope, so the second DynTexture needs a different name, such as url. The LocalHttp using block should stay as it is so the server is still disposed.